The mouse-driven operator code names the window manager with a full `Castle.` prefix, unlike the rest of the UI code. It should use the short type name like everything else, while still targeting the window under the cursor in the current top window exactly as before.

Both operator entry points, the one that validates an event and the one that creates the operator, work the same way when the event is a cuiMouseEvent. They take the top window from cuiWindowManager_Unity.get(), call getWindowByFocus(mouseEvent.Pos) on it, and pass the result on. For any other event they return false or null. The `Castle.` prefix on the manager is redundant, because the code sits in Castle.Operators and name lookup climbs to the enclosing Castle namespace. Dropping the prefix also means a type or namespace named Castle declared nearer in scope can no longer capture the qualifier.

I'm only dropping the qualifier and keeping the lookup chain, so behaviour should not change. One case needs checking first: if Castle.Operators, or a using directive in this file, brings in its own cuiWindowManager_Unity, the short name would bind to that instead, so I'll search for one. A test should confirm that a mouse event still resolves to the window under the cursor in both paths, and that non-mouse events still give false and null.